Opening a game package whose data file holds something other than this program's own data should be refused with a clear serialization error. Today the bytes are accepted as they are. A bad file must not damage the game that is already loaded, and saving must keep working afterwards.

Right now a package's .gd file is read with a plain BinaryFormatter. Whatever object comes out is handed straight to the loading code, so a file built from some other type gets materialised before anything checks it. Rather than cast the result and fail afterwards, I want type binding to reject anything outside the program's own assembly, primitives, enums, strings, Version and lists and arrays of those. The refusal then happens before any object is built, and one binder covers both the shared loader and the soundboard loader.

In this game-data test I build a foreign package holding an ArrayList of strings. Both CheckGameType and Load on it should throw SerializationException. The current game's TitleImage must still exist afterwards, and a following Load of the real package must still return true. While I'm here I also pin down saving. An empty "currentversion" should make Save throw an ArgumentException. Once the version is restored, Save should recreate the package after it has been deleted.